The UI tests for the main Sangeetpedia window carry a lot of copied boilerplate. Nearly every test starts the main form by hand and disposes it at the end. There are separate helpers that read the items out of a ListBox and out of a ComboBox, even though they do the same thing. Open forms are walked through hand-rolled iterators in two places. All of this makes the tests noisy to read and easy to get wrong when a new one is added. I want the tests trimmed to what each one actually checks, with every assertion and behaviour left as it is now.

Right now most tests in this file follow the same shape. They call Ui.Run with a lambda, create the form with Ui.Start(), do their work, and finish with form.Dispose(). The start and dispose lines are identical in every test. The dispose call only runs if nothing throws first, and it is the kind of line a new test forgets. The search tests in the other test file repeat the same pattern and call JobTests.Items on the advanced search list.

I will give the Ui helper a RunMain(Action<frmSangeetpedia>) method that does the Run, the Start, the body and the Dispose in one place. I'm keeping Run itself for the tests that manage the form lifecycle themselves. The favorites test closes the form and starts a fresh one to check persistence, so it has to keep plain Run and its own Dispose. The exit-screen test also needs explicit control over how the form shuts down. RunMain's summary therefore states that it closes the window without the exit screen. Dispose does not go through FormClosing the way Close does, which is presumably why the existing tests already used Dispose rather than Close.

The two Items overloads, one for ListBox and one for ComboBox, copy the Items collection into a string array in exactly the same way. ListBox.ObjectCollection and ComboBox.ObjectCollection both implement IList, so one Items(IList) using Cast<string>().ToArray() covers both. Callers then pass .Items explicitly, and that is why every Items(...) call site changes, including the ones in the other test file. An alternative was a generic overload keyed on the control, but the two controls share no base that exposes Items, so taking the collection is simpler. Cast<string> throws if an entry is not a string. That is acceptable, because these lists hold term names, and a failure would surface loudly in a test anyway. Names(ListView) becomes a Select over ListViewItem.Name, which gives the same result.

The Forms() iterator here and EnumerateOpen() in Ui exist only to turn Application.OpenForms into a typed sequence and snapshot it into a List. Application.OpenForms.Cast<Form>().ToList() gives the same snapshot, so both iterators go. In the exit-screen polling loop, the old code or-ed into exitShown across iterations. Replacing that with an assignment from Any is equivalent in effect, because the loop exits as soon as exitShown becomes true, so it never gets a chance to be reset. Both files need using System.Linq. This file also needs System.Collections for the non-generic IList.

While in Ui, Click takes a Control and casts it to Button. Every caller passes a button field, such as btnBarGO, allVideosButton or addFavButton. Typing the parameter as Button moves the mistake to compile time, and any caller passing something else would need a look. The existing foreach over Application.OpenForms in StartFillsTermsAndCategories is not a snapshot, but it only reads, so I leave it.

No behaviour under test should change. The check is that every existing test still passes with the same expected arrays: the seven terms, the four categories, the search results and the media names. Coverage stays the same; the assertions read the same. The one thing to confirm is that the tests which keep plain Run, the favorites round trip and the exit screen, still dispose or close their forms as before.